The protocol activation handler in `App` suppresses nullability on the service provider only at its first use and then relies on that for the next two lookups. This is fragile and reads inconsistently. It should resolve services from one provider reference with unchanged behaviour.

`OpenProtocolActivationAsync` first dereferences `_serviceProvider!` to reach `IOidcSessionManager` and set the login tenant. It then uses bare `_serviceProvider` to skip pending startup restoration and to open the Agent dashboard for `activation.DashboardId`. The later calls compile quietly only because nullable flow analysis carries the `!` forward. If someone reorders the calls, warnings appear. The field is also read again after an await, so in principle the calls could see different values. I will capture the provider once in a local and use it for all three lookups. That makes one provider serve the whole activation. I prefer this over repeating `!` on each access, which is noisy, and over adding a null check that throws, which would change behaviour.

The calls stay the same, in the same order and with the same arguments. No other part of this file needs to change. A test should pin down that an activation sets the tenant first, then skips pending restoration, then opens `DashboardKind.Agent` with the activation's dashboard id.